Help can only open a page when the caller names it. A form whose help topic is bound through the shared help provider cannot ask to open its current page. The Help object also holds a HelpProvider that is never released when a form goes away. Forms should be able to open their bound topic directly, and the Help object should clean up the provider it owns.

Today Help wraps a HelpProvider, which its constructor creates with HelpNamespace set to Properties.Resources.Help_URL. The existing Launch overload takes a page name and prefixes it with "preproc\\" before calling System.Windows.Forms.Help.ShowHelp. The topic string given to BindContext probably ends up in the provider as the control's keyword. Rather than have each form remember and pass its page name again, I can add a Launch(Form) overload. It reads Provider.GetHelpKeyword(parent) and passes that straight through as the topic. One thing still needs a check: whether the stored keyword already carries the "preproc" prefix, because this overload does not add it. If the form has no keyword bound, the call opens with an empty or null topic, and that case needs a check too.

The HelpProvider is a Component, so Help should implement IDisposable and dispose _provider. I'm also adding HasDisposeMethod returning true, though what it is for is unclear. Callers that share the name Help with System.Windows.Forms.Help need a using alias to LibWatchdog.Help. A test should check that a bound form opens its own keyword and that Dispose releases the provider.